In the FluidManager fill calculation, the local that holds the mixer's total capacity is called `sum`. That reads like a running total and sits next to `percentSum` and `lastPercentSum`, which are real running totals. Rename it so the code matches its own comment about capacity and is easier to maintain, with no change in behaviour.

The method reads `MixerSlots` from PlayerPrefs, defaulting to 2, and multiplies it by `BakingReagent.MAXITEMS` to get the total number of items the mixer can hold. It then walks `FluidControls` and, for each index that has a matching `SelectedReagents` entry, adds that reagent's `NumberOfItems` divided by this value to `percentSum`. The comment above already calls the value capacity, but the variable is named `sum`. Beside `percentSum` and `lastPercentSum`, a reader could easily think it accumulates something, when it is a fixed divisor.

I'll rename it to `capacity` at its declaration and at its one use as the divisor. It is a local, so no other file is affected. The float cast and the arithmetic stay exactly as they are, so the fills are unchanged (capacity 20 with items 5 then 3 still gives 0.25 and 0.4). A test would only need to confirm those cumulative values.